When a buffer is open in more than one view, a refactoring proposal offered in the first view stops working once a second view of the same buffer is created. Opening the second view hands the same proposal again, and that should leave the first view's action usable. It should still apply at the right place after earlier edits shift the text. A proposal whose text has been deleted should stop being offered. Both matter for split or duplicated editor windows.

When `SpanTracker` receives a new initial set of spans, it swaps the list in atomically with `Interlocked.Exchange` and then disposes every previous `TrackedSpan`. If a second view's suggested actions source hands the same proposal again, the new list holds a span with the same `Key` as an old one. Disposing the old span probably tears down state tied to that key, so the proposal still held by the first view loses its tracking. My fix is to dispose an old span only when no entry in the new list shares its `Key`. I could instead skip the exchange when the sets look equal, but that is wrong when the sets differ only in part. Comparing per key handles a mix of kept and dropped proposals, and spans that really are dropped still get disposed.

`ServiceProxyBackend` now needs the buffer it serves, so the existing rename test has to pass `buffer` to its constructor. I will extend that test to open a second `TextView` on the buffer and create a source for it before the header insert. It should then check that invoking the first source's action still renames only the first `old_name` at its shifted position. It should also check that after the `new_name` text is deleted, `HasSuggestedActionsAsync` at that spot returns false. That proves that a proposal still alive after the key survives is dropped once its text is gone.